In the settings form, the code that collects grass under the grid parent and the code that shows or hides players use local names that hide what they hold. The array of grid children is called `zarr`. The player array is a local named `mPlayer`, which looks like a member field under the class's `m` prefix convention. These names should describe their contents and follow the local naming style. Behaviour must stay exactly as it is, so that later readers are not misled.

At present, the grass setup finds `GridParent`, takes every child Transform into `zarr`, and adds to `mGrassList` each one whose name is at least five characters long and starts with "grass", ignoring case. `SetPlayer(bool isOpen)` gets the players from `BattleManager.instance.GetPlayers()` into a local `mPlayer`. It then moves the toggle knob, sets the label to "开" or "关", stores `mIsOpenPlayer`, and calls `SetActive` on each player's gameObject. `zarr` says nothing about what the array holds. `mPlayer` is worse, because the `m` prefix marks fields elsewhere in this class, and a reader could take it for persistent state.

I'll rename them to `gridChildren` and `players`. This is a pure local rename inside each method. Neither name escapes its scope, so nothing else in the project needs to change. I'm keeping the logic as it is, including the Substring/ToLower prefix test and the loops. Rewriting those at the same time would mix a behaviour risk into what should be a no-op cleanup. The same pass gives clearer names in a few other scripts as well.

Two things need checking. The new names must not shadow an existing field in this class, so I should confirm there is no member called `players` or `gridChildren`. The existing comments about case-insensitive matching and about the snapshot of players taken at tap time must still hold, and they do, because the semantics do not change. No new test is warranted beyond confirming that it compiles. A quick manual check should show that toggling players hides and shows them as before and that grass collection finds the same objects.